When a geometry object is cloned, its purpose is not carried over, so the copy loses that information. Separately, text alignment always uses the insertion point and ignores an explicitly set alignment point. Both should be preserved so that copies and labels match their source.

The clone method builds a new object. It copies interiors when HasInteriors() is true and copies the attribute dictionary through SetAttributes, but it never transfers `purpose`. Any consumer that relies on purpose after cloning therefore sees a default value. The fix is to call SetPurpose(purpose) on the copy before it is returned. Purpose is probably a simple value, so I don't expect a deep copy to be needed, but I should check its type to be sure.

In the text-properties copy, base.AlignmentPoint is always set from t.InsertionPoint, which discards any AlignmentPoint the source text already has. I'll use t.AlignmentPoint when it is non-null and fall back to InsertionPoint otherwise, so existing behaviour stays the same when no alignment point is set. Tests should check that a clone keeps its purpose, and that alignment uses the explicit point when one is present and the insertion point when it is null.